The kbool interop surface in Module1 is hard to read. The Y accessor for a point and many native entry points, on lines, links and records, carry three-letter names such as nku, niv, niw, njm, njn, njw and nau. These say nothing about what they return or test. The comments on the sorters, GetNextActiveNode, ComputeLinkStatus and CheckLinkOperation have to explain themselves in those same names. I want these members to have descriptive names that match their meaning, such as begin and end node, marked left and right, and accuracy. Behaviour and signatures must not change.

Module1 exposes a small helper that reads a point's Y as the 8 bytes after its X. Next to it is a block of native extern declarations over KBoolLine, KBoolLink and Record. All of them have opaque names. The helper is nku. For links, nis returns a bool, niv and niw return a Node pointer each, niz returns an int, njm and njn each take a BOOL_OP and return a bool, and njw takes two links and a double and returns a LinkStatus. nau maps a long to a double. For records, nml, nmm, nmo, nmq and nmr return the link, a double, the DIRECTION, an equality test and the line. nhj takes two lines. The callers only make sense once you know what each one does, and the doc comments end up repeating the cryptic names.

I'll give each member the name its role implies. GetPointX already exists, so nku becomes GetPointY. niv and niw become GetBeginNode and GetEndNode. nis becomes BeenHere and niz becomes GetGraphNum. njm and njn become IsMarkedLeft and IsMarkedRight. njw becomes OutProduct, and nau, which ComputeLinkStatus feeds with the engine pointer stored in a link's first field, becomes GetAccur. On Record, the five become GetLink, Ysp, Direction, Equal and GetLine. nhj on two lines becomes Intersect_simple. Every parameter list, return type and MarshalAs(U1) return attribute stays exactly as it is. Only the identifiers change. The declarations for njm and njn sit next to each other, so I need to be careful that IsMarkedLeft ends up on njm and IsMarkedRight on njn. Swapping them would compile cleanly and silently change CheckLinkOperation.

I'm renaming in place rather than adding wrappers with good names over the old declarations. A second layer would leave the opaque names callable and double the surface. The helpers are internal to Module1, so I don't see a reason to keep the old names around. There is one open question I need to check before relying on this. These are MethodCodeType.Native methods, and I'm not certain how they are bound. If binding depends on the managed name and not on something like a token, the rename would break the binding.

Every call site moves with the rename. The node comparers CompareNodesY and CompareNodesYReversed switch to GetPointY. GetNextActiveNode uses BeenHere, GetBeginNode and GetEndNode. linkXYsorter and the Y-keyed sorter after it change the same way. ComputeLinkStatus uses OutProduct with GetAccur, and CheckLinkOperation uses GetEndNode, GetBeginNode, IsMarkedLeft and IsMarkedRight. The doc comments should also stop naming the old identifiers. In GetNextActiveNode, "fails nis" should read as a link that already reports BeenHere being skipped, which matches the !BeenHere test. The header comment on the layouts should cite GetPointY next to GetPointX. nfb and nfg are left alone for now.

There are a few small name risks to check. Direction is a method whose return type is DIRECTION. C# is case sensitive, so that is fine. Equal is distinct from object.Equals and should not shadow it. I also need to grep for leftover uses of each old name in Module1's other partial files. Any I miss will show up as compile errors, not silent bugs.

Tests should pin that behaviour is unchanged. CompareNodesY should return 1, 0 or -1 by ascending Y, and CompareNodesYReversed the opposite. linkXYsorter should give 1 for begin-node X 5 against 7, and -1 for equal X with Y 2 against 4, as its comment states. GetNextActiveNode should return the endpoint with the larger Y, and the begin node on a tie. A CheckLinkOperation case where the two flags differ would catch a left/right swap.